The marker loader decides what to load for each AR media item by comparing its type against bare numbers 1 and 2. It should use the project's shared named content-type values, so the dispatch stays readable and in step with the rest of the app. The "Aengine" typo in its comment should also be fixed.

Right now the switch over media.Type in MarkerLoader uses literal cases. Type 2 calls loadImage and type 1 calls load3DModel, both with markerId - 1. Any other value, including 3, falls through and loads nothing. The comment above the switch repeats the magic numbers. AppConstants already names these values, MODEL = 1, IMAGE = 2 and VIDEO = 3. But they are declared as public static int, and C# rejects non-constant expressions as case labels. So I'll make those three fields const, which lets the switch use AUGMENTED_CONTENT_TYPE_IMAGE and AUGMENTED_CONTENT_TYPE_MODEL directly. A chain of if/else comparisons would work without touching AppConstants, but a switch on const labels reads better and the values never change at runtime.

Changing static to const copies the values into any assembly that uses them. That is harmless here, but any code that assigns these fields would no longer compile, so that probably needs a check. Behaviour stays the same: 2 still loads an image, 1 still loads a model, and video and unknown types are still ignored. A test should pin down exactly that mapping, plus the markerId - 1 index. I'll also fix the "Aengine" typo and reword the switch comment in terms of named types.